The core test suite only proves that the on-demand thread pool runs queued work to the end. The rest of the engine has no coverage: the screen rows that users act on, the folder watcher that finds outgoing files, and the code that builds module folder paths. A regression in any of these would only show up in a live run. I want tests that pin down the current behaviour: a pause from a row reaches its task and refreshes the row exactly once, a new file is reported once, and error and log paths sit under the module root without overwriting existing files.

Today CoreTests holds one fact. It queues work on ThreadOnDemand, waits on an event, and checks the executed count. Nothing covers the EventManager and DisplayObject path that links a user's action on a row to a running Task. Nothing covers CheckModule, which turns files in a module's Out folder into FileObjects. Nothing covers PathManager, which decides where sent, errored and logged files go. These are the parts most likely to break quietly, so I am adding tests for each in the same class.

For the row path I do not want a real send task doing I/O. I will declare a small nested subclass of Task, built with the EventManager and TaskTypeEnum.Send, whose Start does nothing. That gives me a registered task with a TaskId and a display object and no side effects. The test registers the row and sends ProcessAction.PAUSE_PROCESS through UserChangeTaskExecution. It then expects TaskState.PAUSED and a single row whose ShortText is "En pausa". I also want the queued display operations to be exactly UPDATE_SHORTTEXT_DESCRIPTION, and empty on a second read. That checks that reading drains the queue, so the screen does not repaint the same change twice. Removal comes last. RemoveDisplayObject should only mark the row with MustBeRemoved, and RemoveDisplayObjectFromMemory should actually empty the list. I am reading these semantics off the current types, and they still need a look when I run it.

For CheckModule I need a real folder. Each test makes its own directory under the temp path with a GUID name, creating the Out subfolder, so runs never collide. The shared SolbelorConfigModule setup sets the module name, application, RequestType.Cliente, the root, the Out and OutErrors names, and a Logs folder under the root for LogOut. I am not yet sure what the four booleans in the CheckModule constructor mean, so I will check them before settling on false, false, false, true. The file watcher reports changes with some delay. I will poll GetFilesList up to 100 times, 100 ms apart, and stop as soon as something shows up. Then I wait 1500 ms and poll once more. This second poll is the real point of the test: the file must come out exactly once, with the full path, CheckActionEnum.ToSend and the module name. I call Stop and delete the folder before asserting, so a failure does not leak the watcher or the directory.

For PathManager, with CreateDir and Rename set, ForOutError should give root/OutErrors/a.xml. Once a file exists there, the next call should give a_1.xml instead of overwriting it. ForLogOut should resolve under the LogOut path. A PathManager with an empty file name should return the Out folder itself from ForOut. I want that last case pinned because callers probably use it to find the watched directory.

One weak spot: in the path test the temp folder is deleted only at the end, so a failed assertion leaves a directory behind in temp. I accept that for now rather than adding a try/finally.

This needs new using directives for System, the collections, IO, Linq and SOLBELOR.CommonLibrary. No production code changes. The tests record what the code does today.